On the drive-status view, the current, maximum and minimum values are formatted by a separate copy of the fixed-point display rule. This copy can drift from the one the monitor uses. The same raw value from the drive should read exactly the same in the parameter set and in the monitor. The parameter set class also carries leftovers that no longer describe the real situation. These include DSP versions other than 2.20 and 3.10, a separate "loaded from file" flag, and extra defensive branches. They should go, so the class only models what the tool actually supports.

Today `Convert_IV_DV_DriveStatus` does its own arithmetic. It divides the IV by 10^Decimal and drops one place when Boundary is non-zero and |IV| reaches 10^Boundary. It then prints with "F" plus the place count, using `MainForm.us.NumberFormat`. The monitor has `GetPDACorrectValueFormat`, which takes the same three inputs, an IV with Decimal implied places and a Boundary. Two implementations of one rule are the root of the mismatch. The monitor's method is private and an instance member. I will make it `internal static`, and its helper `GetCorrectDecimalStringFormat` static as well, then have the parameter set call it directly. I am not moving the monitor's logic into the parameter set, because the monitor's formatting is what users already see. I also don't want to touch how monitor values render.

The `fromFile` field is set only in the file constructor, next to `MetaDataFromFile = dataFromFile.Split('#')`. Split never returns null, so in that constructor the metadata is always non-null. The group 5/6 check can test `MetaDataFromFile != null` instead, and the flag can go. I still need to look at the other constructors and anything else that assigns `MetaDataFromFile`. A non-null value outside the file path would start calling `Read_ExtraValues` where it did not before.

The `DSPVersion` enum shrinks to `DSP_220` and `DSP_310`. Every use of the dropped members elsewhere in the project needs checking, including comparisons, switch arms and anything that parses a number into the enum. Otherwise those places will stop compiling or change meaning. The base `InitialiseG5_6Defaults` body that writes zeros into `Group5_6_Parameters_IV_default` becomes empty. That is only equivalent if those arrays are freshly allocated, and so already zero, whenever the base version runs. I should confirm where they are created before relying on it.

Two defensive branches also go. One is the row bounds and null check in `Judge_ParameterReserved`. The other is the code in the reply parser that counted the positive widths and enlarged `values` when there were more fields than slots. Both are only harmless if every caller's group number maps into `Para_Reserved` with a non-null row. Likewise, the `values` array handed to the parser must already be large enough for every command structure. The communication file is also changing, and one structure there becomes empty. Since I cannot prove these from this file alone, I need to check the callers and the `cmdStructures` table against how `values` is sized. If I find a case where they do not hold, I should keep the guard rather than remove it.

Tests should pin several cases. For `Convert_IV_DV_DriveStatus`, the output must equal `Monitor.GetPDACorrectValueFormat` for the same inputs. That means Boundary 0, an IV just below and just at 10^Boundary, negative IVs, and Decimal 0. A parameter set built from a file with group 5/6 marked valid should still read the extra values. One built any other way should keep the defaults. Reading a reply for each command structure should fill the expected number of fields, with no index errors.